The test that saves a project with locked values and reopens it is harder to read than it should be. It looks up the project's single topside twice, and it spells out the whole save-then-open sequence inline, with several out variables that are never checked afterwards. I want the test shortened to what it actually verifies, with the same behaviour and the same assertions, so that its intent is obvious and it matches the other round-trip tests.

Right now the test calls project.Components.OfType<Topside>().Single() twice: once to lock NumberOfPersonnel and once to get the "Equipment" cost value. Since there is exactly one topside, I can pull it into a local `topside` once and reuse it. Single() still throws if the count is not exactly one, so nothing changes there. The bigger noise is the persistence step. It builds a path under _folder, calls _dm.SaveProject with nulls and an empty string, and ignores the `issues` out parameter. Then it calls _dm.OpenProject with a viewPort ref and four out values (the element, link and info-box lists and profileError), none of which are read.

I plan to replace that block with a single call to a shared SaveAndOpen(project, "C.qpr") helper, which other round-trip tests probably already use. I still need to check that it combines the name with _folder, passes the same arguments to SaveProject, and opens with the same trailing `true`. If it asserts that `issues` is empty, the test becomes slightly stricter. That seems acceptable, but I should confirm the project saves cleanly. The assertions on the reopened opex value and the locked quantities stay exactly as they are. They still pin down that locked values and the locked equipment cost survive the save and reopen.